The spreadsheet code is still declared under the DevExpress.SyvoRia namespace, both in namespace declarations and in its using directives. It should live under DevExpress.XtraSpreadsheet instead, so that the HistoryItemFactory import code resolves consistently with the other spreadsheet files.

In this file the partial HistoryItemFactory class is declared in DevExpress.SyvoRia.DocumentFormats.Sdm.Import. It imports DevExpress.SyvoRia and its Commands, Model and Model.History sub-namespaces. The rest of the spreadsheet code is moving to the DevExpress.XtraSpreadsheet root. Another part of HistoryItemFactory is moving to DevExpress.XtraSpreadsheet.DocumentFormats.Sdm.Import at the same time. Partial class halves must share one namespace, so this file has to move with it, or the compiler will treat them as two unrelated types.

I am doing a straight rename of the prefix. I keep the sub-namespace structure as it is, and I leave the Office and Utils usings alone. I considered adding aliases or keeping both namespaces, but that would leave two trees alive and confuse callers. The wider rename touches exporter, importer, history and OpenXml files. I still need to check the remaining files for any SyvoRia references, including static usings and type aliases. The test is simple: the project builds with no leftover SyvoRia names, and the HistoryItemFactory halves merge into one type.